This drawing-server source file does not build. Each of its nested classes declares a public override of MemberwiseClone, but the class it derives from offers nothing overridable under that name, so the compiler rejects every one. The file also pulls in a long list of namespaces it probably does not use, which adds to the build noise. I want the file to compile while each nested class stays cloneable from outside the class, with the same copy behaviour as today. Callers elsewhere in the code base depend on being able to clone these objects.

Every nested class in this file has a cloning method with the same shape. It carries the JavaFlags and JavaThrownExceptions attributes, calls ObjectImpl.clone(this), then calls base.MemberwiseClone() and returns the copy. Each one is declared public override. For these classes the inherited MemberwiseClone is probably System.Object's, which is protected and not virtual, so there is nothing to override. The compiler reports an error at every one of these declarations. That is the main reason the file fails to build, and the method bodies themselves are fine.

The smallest correct fix is to declare each one public virtual instead of public override. That creates a new public, overridable slot named MemberwiseClone that hides the protected one on Object. Outside code can then call it, and subclasses can still override it. Inside the body, base.MemberwiseClone() still binds to Object's protected shallow copy, so the behaviour stays the same. The same change is being made in the repository, dcm and acis server classes, so these types end up consistent with each other.

I considered two other routes. One is to rename the method to Clone or implement ICloneable. The other is to drop the methods entirely. Both would break callers: elsewhere, calls to clone() on containers are being switched to MemberwiseClone(), and those callers need a public method with that name. I could also write the explicit `new` modifier to silence the hiding warning the compiler will probably give. I am leaving it off for now to match the other files, but it would be a harmless tidy-up later.

There is one edge case I must check class by class. Where a nested class's base type already declares a virtual or override MemberwiseClone, switching to virtual would start a new slot. That would quietly cut off dispatch through the base type, and override is the correct keyword there. DCMException and the contact link class keep override for exactly this reason, and in design.ops the protected internal overrides become public override. So I need to look at each base type in this file. My working assumption is that they all bottom out at Object, but I have not confirmed it. The attributes stay exactly as they are, because other code probably reads them through reflection.

Separately, I am removing the using directives for com.foundimage.util, com.foundimage.location, the whole com.renvonix.dom subtree, several com.renvonix.drawing subnamespaces, core, configuration, inventor, math, media and server.handles. These are probably unused here. Some may not resolve at all in the current build, and that alone would stop compilation. Before I finish, I will rebuild to make sure no type in the file was resolving through one of them. If one was, that single directive comes back. The remaining directives, including jgl, drawing, engineering, repository, server and utils, stay unchanged.

For tests, the first thing is a clean build of this file with no errors on the MemberwiseClone declarations. Beyond that, I want a check for each nested class where practical. Calling MemberwiseClone through an instance reference should return a different object of the same runtime type, with fields copied shallowly: references shared, value fields equal. A subclass override should still be reached when the call goes through the nested class's static type. That confirms the new slot is actually virtual.